Code that reports Flex problems wants to use readable names such as "token required" or "query ID invalid". The Flex validation codes exist only as numbered FVC entries. Those descriptive names should resolve to the existing codes and show the same messages, without renumbering anything.

Today FlexValidationCodes lists only FVC_001 through FVC_019, each with its DrabeTiaValidationMessage. Callers that want to say TokenRequired or TradeConfirmNotConfirmationDump have no such member. Renaming the FVC entries would change the stable code identifiers, and a separate constants class would not fit callers that pass the enum type. So I am adding enum aliases with the same underlying values: FVC_001 to FVC_004, FVC_016 and FVC_019. The other validation enums get the same treatment in this effort.

The catch is that an alias shares its value with the FVC member. Name lookups such as ToString or GetName can return either name. If the message is read through the field's attribute, each alias must carry exactly the same text as its FVC twin. For FVC_019 the text matches. For the others I still need to check it against the originals. Anything that walks Enum.GetValues, such as uniqueness checks or code listings, will now see duplicates and needs a look. A test should confirm each alias equals its FVC value and resolves to the same message.